In the AdHocRelational connection-test control, the two failure dialogs, for missing connection parameters and for connection errors, open as plain OK dialogs even though they report errors. They should open as proper error dialogs, so users see right away that the test failed.

Both failure paths in the connection test call `_dialogService.ShowDialogWithResultAsync` with a `DialogPar` whose `DialogType` is `DialogType.Ok` and whose `DialogIcon` is `DialogIcon.Error`. The first path covers the message that neither Single Sign-On nor username and password are set. The second shows `lmErrorMessages` at a height of 400. The icon marks them as errors, but the dialog type still presents them as a generic acknowledgement. I want the type to match the intent, so both become `DialogType.Error`. I keep the icon as it is so the visuals stay consistent.

I only change the type value and touch nothing else in these calls. Some other places that raise error dialogs move the same way in their own files. I still need to check how the dialog service renders `DialogType.Error`, in particular which buttons it shows. The connection-test callers probably ignore the result, but that is worth confirming. A test should check that both failure paths request `DialogType.Error` with `DialogIcon.Error`.